Printing reports under Mono on Linux is broken in several ways. Items that are meant to sit at page positions in millimetres come out at the wrong place and size, because text and lines do not agree on units. Printing can crash when the page is finished. With fewer than ten items, the print preview shows no page at all. The printed report and the preview should behave on Mono the same way they do on Windows: text and the footer line at their intended millimetre positions, no crash at the end of a page, and at least one preview column.

The PrintPage handler sets g.PageUnit to Millimeter and passes wS.PosX, wS.PosY and wS.StringLengthLimit straight to DrawString. It draws the footer line from 5 to 210 mm at 265 mm in the same units. On Windows that is consistent. Mono's libgdiplus behaves differently: DrawString places text in device units, which are points on a printer, whatever PageUnit says, while DrawLine follows PageUnit. So in millimetre mode the text and the line disagree. The one mode where both agree on a printer is points. I will set PageUnit to Point and multiply every millimetre value by a local factor of 72 / 25.4. That scaling goes on the clip rectangle's X, Y and width, on the unlimited-length draw point, and on all four footer coordinates. The clip height stays wSzF.Height, because that comes from the measured string and is already in the graphics' own units.

A single Point convention is better than branching on the runtime. It keeps one code path and gives the same page on Windows, where points are an ordinary page unit. The item data stays in millimetres, so nothing upstream changes. The comments need rewording to say that positions are still page millimetres, only drawn in points.

The handler also calls g.Dispose() at the end. The Graphics belongs to the print controller, which still ends the page with it, and on Mono that shows up as a crash in cairo_show_page. The handler should simply not dispose it, and the comment should say who owns it.

For the preview, Columns is set by int.Parse of PrtItemCnt / 10 turned into a string. With fewer than ten items that yields 0: Windows throws and falls into the catch, while Mono accepts it and shows nothing. Using Math.Max(1, PrtItemCnt / 10) makes the minimum explicit and drops the pointless parse. The catch stays for anything else.

As a test, I want to print one checked record from a tab to a PDF printer and check that it is written. Ideally I also check the text's position in the output. The existing click helper closes modal windows. For the print button it should press OK instead, so that printing actually runs. Fixed serial numbers could collide with earlier runs, so making one unique per run helps find the right output.